The weight decrease button can push the weight below 0.5. For example, a typed 0.7 becomes 0.2, which is not a sensible weight. Its own comment also describes the floor wrongly. Pressing decrease should never leave the weight below 0.5, while whole and half steps still step down as before.

Right now jianshao_zhongliang parses the field and subtracts 0.5 whenever the value is greater than 0.5. That is fine for inputs on the half-step grid: 1 goes to 0.5, and 0.5 stays put. A value like 0.7 passes the check and drops to 0.2. The summary comment says the weight never goes to 0.5 or below, yet 1 already lands on exactly 0.5, so the comment is wrong either way. The price query now accepts a decimal point, so off-grid values will probably reach this button more often.

I'll raise the guard so the subtraction only happens from 1 upward. Anything under 1 is left unchanged, which keeps 0.5 as the lowest result. I could clamp to 0.5 instead. I prefer not to rewrite a value the user typed, and the existing comment already describes the leave-it-unchanged behaviour. float.Parse still throws on non-numeric text; that stays as it is.

A test should pin down these cases: 1 goes to 0.5, 0.5 is unchanged, 0.7 and 0.9 are unchanged, and 1.5 goes to 1.